Failsafe periphery accesses that read inputs are not recognized as inputs when the functional signature is calculated. Their CRC contributions are labelled as output, and the diverse module bit address is looked up as an output address. Input accesses need to be identified by the plain input operand range, so that input data gets input direction and an input address lookup. Otherwise the safety signature misdescribes the program.

The calculator decides input versus output by comparing `identDataAccess.Range` against `Ident.OperandRange.Input1AndAi`, and it does this in two places. One is where the F_COVER direction is set once, before the loop over the elementary members of the F-periphery UDT. The other is where the input flag is passed to `GetDiverseModuleBitAddress` before `DiverseModuleBitAddresses.TryGetInfo`. Input accesses probably arrive with the range `Input`, not `Input1AndAi`. So the test never matches, and every access falls through to output and to the output address lookup. The fix is to compare against `Ident.OperandRange.Input` at both points and keep them consistent. If only one changed, the CRC direction and the module lookup would disagree about the same access.

Every range other than `Input` still counts as output, and `Unsupported` is still rejected earlier by `IsFPeriphery`. The comment should say `Input` rather than `Input1AndAi`. I still need to check whether any caller still produces `Input1AndAi` for periphery inputs, because after this change that range would be treated as output.

Tests should pin down three cases. An `Input` access should give `Direction.Input` and the input-flagged diverse address lookup. An output-range access should give `Direction.Output`. A periphery access in an unsupported range should not reach the module lookup.